Several services in the container's registration tables have the wrong lifetime. The stop-loss price limit value source factory is built fresh on every resolve, although it should be one shared instance like the other factories, and its comment calls it out as the exception. The find-and-add-symbols toolbar item view model is also created on every resolve instead of once per lifetime scope. The Solsato create-account view model is registered in a different table than the one that should hold it. Each of these should resolve with the intended lifetime and ownership, registered exactly once.

Right now this table maps each contract's FullName to a CreateRegistrations call. Two entries here are PerDependency with Owned.Externally: IFindAndAddSymbolsToolbarItemViewModel and IStopLossPriceLimitValueSourceFactory. Every resolve gets a new instance, and the requester is responsible for disposing it. The stop-loss factory even has a comment saying that, unlike the other value source factories in this file, it is PerDependency. That comment describes the inconsistency instead of fixing it. A factory like this should probably be a container-owned Single, just like the neighbouring factories. So I am switching it to InstanceKind.Single with Owned.ByContainer and dropping the comment, because it would become false. The same correction is being made to ISymbolAvailableForTradingValueSourceFactory in another table.

The toolbar item view model needs one instance per scope, not one per resolve. So it becomes InstanceKind.PerLifetimeScope with Owned.ByContainer, and the scope owns the instance instead of the caller. I chose PerLifetimeScope over Single on purpose: a view model should not outlive the trade tab scope it belongs to. Going the other way, I still need to check whether any consumer currently disposes the instance it receives. Under container ownership that would dispose an object that others in the same scope are still holding. The same check applies to whoever uses the stop-loss factory.

The ISolsatoCIdCreateAccountViewModel registration moves into this table, immediately before the EmptyArray fallthrough. It keeps PerDependency and Owned.Externally. The entry in the other table has to go in the same change. I expect the lookups are probably combined across tables, so leaving both in place could produce two registrations for one contract. The Solsato login view model is being moved in a similar way in another table. Lookups match on FullName strings, so a typo in the interface name would silently return EmptyArray instead of failing. I am writing the string exactly as the namespace and type name.

A test should pin down four things. Two resolves of IStopLossPriceLimitValueSourceFactory from the root return the same instance. Two resolves of IFindAndAddSymbolsToolbarItemViewModel inside one scope return the same instance, while two different scopes return different instances, and disposing a scope disposes its instance. ISolsatoCIdCreateAccountViewModel yields exactly one registration, with a fresh instance on each resolve. Finally, every interface name string should match the runtime FullName of its type.